The endless-mode code spells "Endless" as "Enless" in several identifiers: the stage-select screen's method that refreshes the remaining endless tries, and the global property holding the most bosses killed in an endless run. The misspelling makes these names hard to search for and inconsistent with neighbours such as BestEndlessWave. They should be spelled correctly everywhere they are used. Players' saved endless records must still load after the fix, and the stage-select screen must behave exactly as before.

In the stage-select controller, the screen-open handler calls the private RefreshEnlessLeftTimes to re-read the remaining endless tries. The timer path calls it again each time _timeSinceLastRefresh reaches 60 seconds. When the selected stage's stageType is GlobalEnum.StageType.Endless, the stage description shows BestEndlessWave and GlobalData.Instance.MostEnlessBossKilled. The only problem is the typo. The method is private to this class, so renaming it means updating its declaration and its two call sites here. The property is public on GlobalData, so every reader and writer of it has to be renamed together: its declaration, SetMostEndlessBossKilled, SaveEndlessState and LoadEndlessState. Any other callers in the project still need a look so the build keeps compiling.

The edge case that matters is the ObscuredPrefs key. SaveEndlessState and LoadEndlessState store the value under the string "MostEnlessBossKilled". If I correct that string along with the identifier, existing players would load the default of 0 and lose their record. So I rename only the C# symbols and deliberately leave the stored key string as it is. I'd rather do this than keep an old-named alias property, which would leave the misspelling in place.

This fits a wider naming and magic-number cleanup going on at the same time in the loading, energy and achievement code. I'll keep this file's part to pure renames with no change in behaviour. A test should check three things. The endless description still shows the boss-kill count that was saved under the unchanged key. A value saved before the rename loads back intact. The tries refresh still runs on screen open and once per elapsed 60 seconds.